The incremental-write comparison code in the document store is hard to read and harder to get right, because the kept stored order comes back as unnamed tuple items. Callers compare stored rows against the result's documents by position, such as the document id and page count, and that is easy to mix up. The stored order should expose named fields, so the prefix and window checks read clearly and stay correct.

Right now KeptStoredOrder builds its list from KeptSkeletonParts. It orders the parts by Position and projects each one into an unnamed five-item tuple: skeleton id, document type, the verified flag, page count and position. Callers in the incremental write path need to ask whether the stored row at an index is still the same document with the same page count, and where a stored row lands relative to a regrouped window. With unnamed items they would have to use Item1 and Item4, which hides the meaning and makes it easy to compare the wrong fields.

I'll give the return type element names: DocumentId, Key, TypeConfirmed, PageCount and Position. The projection stays exactly as it is, so ordering and values don't change. Only the names become available. That lets the new local helpers, such as PrefixUnchanged, declare a matching named parameter type and read row.DocumentId and row.PageCount directly. I'm renaming only the names, not adding a record type, because that keeps the change contained. The DeleteSearchRows call sites are also moving to the parameters batchExisted and documentIds at the same time, so they need a check for consistency. A test should pin down that the stored order still comes out by position, and that a prefix where the id matches but the page count differs is treated as changed.